Creating a withdrawal/storage assignment for a manufacturing order currently breaks when no order position (fap) is supplied, because the constructor demands a non-null position. Copying an existing assignment for another stock item can also end up with the wrong or missing position ID. Both should work, and every copy should keep the source's position ID.

The constructor of EntnahmeEinlagerungZuo assigns fap through the Auftragsposition setter so that positionID is taken from the order position. The comment itself says this needs a non-null fap, so any caller without an order position fails there. I will call the setter only when fap is not null. When fap is null, positionID stays whatever it was before the setter would have run, probably its default, and the remaining fields are set as before. I keep the setter path instead of assigning fields directly because the setter is what derives positionID from the position.

The copy routine further down builds a new assignment from this.fap. If this.fap is null, the new object would not get a positionID from it. So after construction I copy this.positionID onto the new instance explicitly. That keeps the copy consistent with its source in both cases. A test should construct an assignment with a null fap without an error. It should also check that a copy made from an assignment without fap, but with a positionID set, keeps that positionID.